Stock import writes the two stock quantities into the wrong fields. External warehouse counts end up as in-stock quantity, and internal counts end up as external-warehouse quantity. Product availability shown in the shop is therefore wrong. Each imported count should land in its matching field.

ImportDostupnost copies stock counts from IProduktImport onto ProduktCombo, but the mapping is crossed. ExterniSkladKusu is written into PocetKusuSkladem, and InterniSkladKusu is written into PocetKusuExterniSklad. Judging by the names, Skladem is our own stock and ExterniSklad is the external warehouse, so every import swaps the two. The fix is to pair them by meaning: ExterniSkladKusu goes to PocetKusuExterniSklad and InterniSkladKusu goes to PocetKusuSkladem. I'd rather correct it right here than swap values in the import sources, since other code probably relies on the import interface meaning what it says.

The HasValue guards stay as they are. A null count on either side still leaves the existing value on the combo untouched, and the two fields remain independent. Products already imported probably keep swapped counts until they are re-imported, so that needs checking. A test should import distinct values for the internal and external counts, say different numbers, and assert each lands in its own field. A second test should supply only one of them and assert the other field is unchanged.